The web asset store regression checks never exercise an authored asset package, so a broken authored-package path goes unnoticed. When an authored package is configured for the run, the suite should check it; when none is configured, it should skip quietly. Some fixture handler options also have names that no longer match what the fixtures do, which makes the checks hard to read.

The regression entry point runs a fixed sequence of awaited assertions: downloaded image catalogue identity, unified file set delivery, resumable file delivery, retained ownership, then live retained ownership, which only runs if configured. Authored packages get no coverage at all. I am adding an authored-package assertion right after unified file set delivery and following the existing "if configured" pattern rather than making it unconditional. Most environments probably have no authored package available, and a hard requirement would fail those runs for a reason unrelated to the code under test. The new check has to return early and cleanly when its configuration is missing, and it has to fail loudly when the configuration is present but the package does not come through.

The fixture handlers live in other files and need reshaping there as well. Their constructor parameters get clearer names. On DeliveryFixtureHandler, requireGrant becomes a name that says what the fixture does after its checkout callback runs. On AccountVaultFixtureHandler, purchasedAssetIdOverride becomes a name for the offer's target identifier. Each call site here has to move to the new names while passing the same values, so the token-purchase and mismatched-case checks keep their current meaning. Any other callers of these fixtures probably need the same update.